A practice (Praxis) can be stored today with its BSNR, address, phone, fax, email, federal state and active flag, but it has no name. Users have to identify a practice by its number or its address, which is awkward when picking or showing practices. Please let each practice carry a free-text name that is saved to the database and loaded back. Existing database files must keep working after the update, and they should be upgraded through the schema version mechanism.

Praxis keeps its fields as private strings, an int and a bool, and exposes them through properties that go via Set. CreateTable defines the praxis columns in a fixed order. The loading code reads those columns by index, from 1 up to aktiv at 10, and SaveToDatabase passes a column list and matching values to SaveColumns. Nothing in this chain holds a practice name, so a new text field has to be added at every step.

I add a name field and a Name property. I put the column at the end of the table, after aktiv, and do not place it first, even though listing it first would look more natural. Keeping existing positions means every current GetText or GetBool index stays valid, and name becomes index 11. SaveColumns gets name appended to both the column string and the value list, in the same position in each. Existing files have no such column, so SchemaVersion in Database goes from 1 to 2. The upgrade step for version 1 files probably has to add a nullable name text column with an alter table. I still need to check that UpgradeDatabase really handles this. Old rows will then read a null name, so I need to confirm that GetText handles null without trouble.

A test should create a fresh database, save a Praxis with a name, reload it, and confirm Name and every other field come back unchanged. A second test should open a version 1 file, upgrade it, and check that existing rows load with an empty name. I should also check whether PraxisValidator ought to require a name.